The connection-test and actual-value reads describe the second argument to RdFloat as an error code that is thrown away, and the local is named to match. That argument appears to be a read position in the register data, so the code misleads readers. The names and comments should say what it really is.

TestConnection and getActual each read two holding registers (from MOD_ADR_CONN and MOD_ADR_ACTUAL) and turn them into one float through RdFloat. Both pass a local int `e`, set to 0, by reference. The comment in TestConnection says this is an error code that gets ignored. From how RdFloat is called, that ref argument is probably the start position in the register array, and RdFloat probably moves it forward as it reads. I still need to check RdFloat itself to be sure. If that holds, the comment and the name `e` are both wrong.

I want to rename the local in both methods to say it is a position, and cut the error-code wording from the comment. I can't drop the variable, because a ref argument needs one. Both methods still start at 0 and ignore whatever value comes back, so behavior stays the same. A test only needs to show that both methods return the same floats for the same register contents as they do now.